The main message-handling file no longer builds against the consolidated project. It still imports the separate Wizard and SMARTY.CommunicationHandler namespaces and spells the wizard type as Wizard.Wizard. It also still switches on a TCP member of the connection-source enum, while the rest of the code now uses LAN and IPT. The file should compile against the current types and keep its behaviour: wizard references from messages are still attached to device jobs and shown, and a wired connection is still closed when that case asks for it.

Right now this handler pulls in `using Wizard;` and `using SMARTY.CommunicationHandler;` and names the wizard class as `Wizard.Wizard` in six places. Those are the casts of `ucMsg.wizard` and `ucMsg.obj`, the lookup through `UCtrlPage.getWizardRef()`, and the `showWizard` signature. Elsewhere the project is pulling these types into the `MUCcontrol` namespace. `UCtrlPage` now sits there directly, and the main form imports `MUCcontrol.Wizards`. So the old `Wizard` namespace probably no longer exists. Once it is gone, `Wizard.Wizard` no longer resolves to a type, and the file stops compiling.

The fix I want is to drop the stale usings and refer to the type simply as `Wizard`, found through the enclosing namespace or whatever import now supplies it. I still need to check where the class actually lives so the short name does not clash with anything else. I could add an alias or fully qualify each use. But the other files just use the short names (`UCtrlPage`, `Languages.DE`), so matching that keeps things consistent. The `SMARTY.CommunicationHandler` import looks unused here. Once it is removed, the build will show whether anything in this file still depended on it.

The second break is in the disconnect switch on `ConnectionType`. Its `eConnectionSource.TCP` case calls `DisconnectFromTCP()` only when `CommonResources.Device_Connected` is set. The main form now uses `eConnectionSource.LAN` and `eConnectionSource.IPT` where it used `LAN_CONNECTION` and `IP_CONNECTION`. So the wired case here should become `LAN`, with the same guarded call. I must not map it to `IPT` by mistake, or the wired disconnect would silently stop happening. Other members this file uses, including `eCommandID` values, still need a look in case they were renamed too.

Behaviour should stay the same. A null result from the `as Wizard` cast still leaves `WizardReference` unset. The direct casts in the show, next and previous cases keep their try/catch and their null-breaks. `showWizard` still clears the process monitor and adjusting panel for a null wizard. Tests should cover a few paths. A device job whose `WizardReference` is null picks up the wizard from a message. A job with only a `PageReference` gets its wizard from the page. `CMD_MCC_MGUI_ChangeWizardToPrev` with a null object changes nothing. And with a LAN connection active, the disconnect case calls `DisconnectFromTCP`.